No art is currently assigned to the player-level reward graphic map, so looking up a reward's graphic (soft or hard currency) has nothing to return. The loaded map should always provide a blank graphic for each reward type, so reward lookups keep working without art.

CreatePlayerLevelRewardGrafMap loads the prefab on the first call and returns the same instance on later calls. GetGraf then searches rewardGraf for a matching entry. With no art in the prefab, rewardGraf is probably left null, so the lookup has nothing to search. I want a placeholder GameObject for each reward, named "soft" and "hard", created in Awake. Awake runs when the prefab is instantiated, before any caller can reach GetGraf. I only fill the array when it is null, so a prefab that does carry real graphics keeps them. An array that is assigned but empty stays as it is.

I parent the placeholders to the map's transform so they live and die with the singleton. The alternative is to make GetGraf tolerate a null array, but then callers get nothing back. I still need to confirm that GetGraf compares names without regard to case. The test pins this down: the map is still a singleton, GetGraf("Soft") returns the object named "soft", and GetGraf("gem") returns null.